The GameManager startup code and its update logic carry needless clutter. Each localized string table (the goods names, the "lost" messages, the item names and the modifier labels) is built in a local variable that shadows a field of the same name, then copied into the field with `this.`. The gold/date slide logic also declares a `positionDate` local in both branches that is never read. This makes the code harder to read and produces unused-variable warnings. The goal is tidier code with identical behaviour: the same arrays end up in the same fields, and the HUD animates exactly as before.

Right now the startup section of GameManager, just after `languageManager.ChangeLanguage(language)`, fills four string arrays the long way. For each one it declares a local `string[]` with the same name as a field: `goodsRespectivelyToUser`, `lost`, `itemNames` and `whatToModifyLocalized`. It fills the local from the STRING_ constants and then assigns `this.x = x`. The result is correct, but every table takes two statements, and the local shadows the field in between. A reader has to notice that the unqualified name means the local and not the field.

The cause is just the shape of the code. The locals serve no purpose beyond a temporary name, and nothing between the declaration and the copy uses them. I'll assign each new array straight to the field. With no local declared, the bare name resolves to the member, so there's no need to keep `this.`. The constants and their order stay the same, so index-based lookups into these tables, such as goods by index or item names by index, keep working unchanged. The one thing I'll confirm is that no other local with those names is declared earlier in the method. If one were, removing the declaration would leave the bare name pointing at that local, which would silently change where the array goes. Nothing in the surrounding lines suggests such a local exists.

In the update section that slides the gold panel and the date text, both branches of the `verticalNormalizedPosition >= 0.99f && mapPanel.activeSelf` check capture `Vector3 positionDate = dateText.transform.position`. Neither branch reads it. The date text is moved through its `RectTransform.localPosition` in canvas units, as the existing comment explains, so the world-space position is never needed. I'll delete those two declarations. `positionGold` stays because it feeds the `MoveTowards` call for the gold parent. The gold targets (5.376648f and 4.688786f), the date's local target, and the `Time.deltaTime` multipliers are not touched.

I considered a bigger refactor, such as building the tables with a helper or caching the RectTransform lookups in the update loop. That would change more than this clean-up needs. The repeated `GetComponent<RectTransform>()` calls are a separate performance question and can be handled on their own. The same light pass fits elsewhere in GameManager: folding the temporary `wage` into the `SetWage` expression, and passing the speed string directly to `RefreshCaravanSpeedText`. The AdMob banner ID can also be handed straight to the `BannerView` constructor. None of these should change behaviour.

A test should check that after startup each of the four fields holds an array of the expected length: 14 goods, 5 lost messages, 6 item names and 4 modifier labels. It should also check that the elements match the STRING_ constants in order, and that the fields are not left null. For the HUD, a play-mode check can confirm that the gold parent and the date text still move toward the same targets in both branches.